While the launcher prepares the restore and installs updates, the progress bar drops from near the end down to a low value every time a sub-step message comes in, then jumps back. The bar should stay at the late-stage position through these messages so progress looks steady and believable.

Both of these phases first call report with 900: "Préparation de la restauration..." and "Installation des mises à jour...". Then they pass a callback into LauncherData.PrepareApplyPackases and LauncherData.ApplyPreparedPack. That callback forwards each message to report with a progress value of 100. So every sub-message pulls the bar back from 900 to 100, which is a visible regression at the very end of the update. The fix is to have both callbacks report 900, matching the header call for their phase.

I could try to compute finer progress inside the callbacks, but the messages are plain strings with no fraction attached. Holding steady at 900 is the honest choice. Any other report calls in this method that use 100 while the phase's own value is higher should be checked for the same slip. A test should capture the values passed to report during these phases and assert that they never go down.